Several geometry helpers give wrong or failing results. The shoreline intersection finds nothing unless the direction segment already reaches the shore, even though callers only give a direction. The local chord around each axis station collapses to a single point when the station is a whole number, and it can go past the end of the axis. The "longest" selection helpers can return a result that does not match the winning length, because the values are matched to the results by position across collections that are enumerated separately. Each helper should return the geometrically correct result consistently.

In the shoreline helper I build lineB from fl.P1 to fl.P2 and call IntersectWith with Intersect.ExtendArgument. That extends the polyline pl, not my segment. The comment says P2 only gives a direction and does not need to reach the shore, so the segment is what has to be extended, which means Intersect.ExtendThis. Once the line is extended it is infinite in both directions, so it can also hit the shore behind P1. I drop every point whose offset from lineB.StartPoint has a dot product with lineB.Delta that is zero or less. That also drops a hit exactly at P1. I think that is acceptable, but a test should pin down that only the hits on the P2 side remain.

In the station loop, bpt and apt come from Math.Floor and Math.Ceiling of pt's station. When the station is an integer, for example at i * dist with whole numbers, both give the same distance. Then t is a zero-length Line and the projection onto it means nothing. Ceiling can also go past damline.Length near the end. I take s as the floor, use s and s + 1, and step s back by one if s + 1 would exceed the length. That keeps a real one-unit chord at both ends. An axis shorter than one unit would make s negative, and that case still needs a look.

The two "longest" selectors fill newNumbers from diss and newLines from the lines bag in separate loops, then apply an index from one list to the other. The comment already admits these are separate enumerations, and nothing makes their orders match. I could try to enumerate both in a matching order, but the simpler and more robust fix is to derive the numbers from newLines itself. In the first selector that means each entry's summed Length, and the index comes from newNumbers.Max(). In the second it means each line's Length. Then the value and the result always come from the same enumeration.

diss is probably no longer needed for the selection afterwards, so I will check whether anything else still uses it. The existing newNumbers.Count > 0 guard in the second selector stays. Tests should cover an axis sampled at integer stations and at its very end, and inputs with several candidates where the longest one must be returned every time.